The put-away code comments cite external spec documents by section, such as "TZ §9", "SPEC-03 §9", "SPEC-09 §9 [11]" and "SPEC-11". A reader of the code alone cannot resolve these references, and they go stale whenever the documents are renumbered. Remove them so the comments stand on their own and still explain the behaviour plainly.

PutAwayPlanner's summary opens with "TZ §9." and calls the plan a deterministic function "(SPEC-03 §9)". The comment in PlanMarked starts with "SPEC-09 §9 [11]:". The suggestion policy and suggester docs in the same namespace cite TZ §9.3 and SPEC-11 the same way. Each of these comments already describes the rule in plain words, so the citations add nothing a code reader can use. They only point at documents that may drift. I am dropping the tags and keeping the prose: "Turns a CONFIRMED task…", "Accepted codes form the RECEIVING line…". I am not rewriting the comments into fuller explanations, because the rule text is already there.

This is comment-only. Behaviour, signatures and tests do not change. The PLUGIN_CATALOG mention in the policy doc stays, because it names an artifact of this project rather than a spec section. Other files in the project probably carry similar tags, so I should grep for "TZ §" and "SPEC-" to catch the rest. No test is needed beyond confirming the build still passes.